The experiment-saving code no longer builds against the current document writer and the namespaces it imports. Whether the writer is hidden is now exposed as a property, so the existing checks before the response, input-parameter and uncertainty results are written fail to compile. The name Observation also probably resolves to more than one type. The save behaviour must stay exactly as it is: each results section goes to its own archive entry, referenced inline, only when the writer is not hidden and at least one entry has results.

Today the save path has three blocks: response results, input parameter results and uncertainty analysis results. Each is guarded by the same condition. The writer must not be hidden, the collection must be non-null and non-empty, and some item must pass ResponseFilters.Instance.HasResults. When the guard holds, the block writes its element and creates an archive entry under "Results\<experiment settings name>\<name> ...". The hidden check is written as a call, context.DocumentWriter.IsNotHidden(), and that no longer compiles now that IsNotHidden is a plain property on the writer.

The fix is to read the property in all three guards and leave everything else alone. The order of the checks stays the same, so the short-circuit still skips the null and count tests, and the archive writes, when the writer is hidden. I considered keeping a call-shaped helper so the call sites would not change. That would hide the API shape and add a second way to ask the same question, so I'd rather match the property directly.

The second build problem is Observation. This file imports ReplicationRunner alongside several other namespaces, and the name now probably exists in more than one of them. A file-level alias, Observation = ReplicationRunner.Observation, pins it to the replication runner's type. That fits because this code handles replication results. Fully qualifying every use would also work, but it is noisier, and the experiment partial class that handles run results is taking the same alias. Other files that use the short name and import both namespaces still need a look.

A test should pin down the behaviour that must not change. A hidden writer produces no results elements and no archive entries. A visible writer whose collections are null, empty, or hold nothing that passes HasResults also produces none. A visible writer with at least one entry that has results creates exactly the named entry for each section, and the inline element refers to it.